Reading an IODD whose ProfileHeader uses the schema's spaced names, such as "IO Device Profile", "Device Profile for IO Devices" or "IO-Link Consortium", does not work. The values in the XML do not match the enum member names, so the header cannot be read. Real device description files use exactly these spaced strings. They need to map to the matching enum values so that the profile header of real files can be read and checked.

The profile header enums for identification, name and source have members like IODeviceProfile, DeviceProfileforIODevices and IOLinkConsortium. The serializer, which appears to be XmlSerializer, matches enum text against the member name unless an XmlEnumAttribute says otherwise. A schema string like "IO Device Profile" therefore has nothing to match. The comment on the identification enum says values it does not accept fail when the XML is read, so a valid file probably fails today. I can't rename the members, because the schema strings contain spaces and hyphens. So I'll put XmlEnumAttribute on the first member of each enum, giving the exact schema text. The Ctx and Fennobex members keep their current mapping for now. Whether they also need spaced forms is still open, and I'll leave that out of this fix.

For the test, the existing LS-20 fixture has no ProfileHeader. I'll read it through INMCsddFileStreamService and insert a header just before the ProfileBody element, using the spaced values, a revision of 1.1 and a ProfileClassID of Device. Then I'll deserialize it with DeserializeIoDeviceFromCsddXml from a UTF-8 MemoryStream. The test should check that ProfileNameEnumValue, ProfileIdentificationEnnumValue and ProfileSourceEnumValue come back as the expected members. The odd Ennum spelling is the property's existing name, so the test has to use it as it is.